When the array builder writes hard-coded values read from the active sheet, it follows one rule: for a numeric type an empty cell becomes Empty, and for any other type quotes inside the string literal are doubled. That rule is copied inline wherever values are written: one- and two-dimensional arrays, collections and dictionaries. The copies can drift apart, and a fix made in one place can be missed in another. All of these outputs should follow one shared rule, and the generated VBA must not change.

Each place in the builder that emits a literal value repeats the same ternary. If bNumeric is true, a null or empty value becomes "Empty" and any other value is used as it is. If bNumeric is false, a null value becomes an empty string and every double quote is doubled. This logic appears in the 1D and 2D array branches of this file, in both branches of the collection code, and in both branches of the dictionary code. Only the first array copy and the first collection copy explain why, so the rule is scattered and partly undocumented.

I'll make this a private static method on FrmArrayBuilder that takes the value and bNumeric, and put the explanation in its summary. The class is partial, and the collection code sits in another part of it, so one private member serves every part without needing a separate utility type. I still need to confirm that the dictionary code is also part of this class, and not a different form that happens to use the same pattern. If it is a different form, it needs its own access to the helper. I'm not moving the bNumeric type checks or the format templates into the helper. They differ between sites in variable names and in how many indices they take, and the helper is only meant to hold the value rule.

The behaviour has to stay exactly the same. A test should check four cases: null and "" with numeric give Empty; a numeric value such as 3.5 passes through unchanged; a string containing a quote comes back with the quote doubled; and null with a non-numeric type gives an empty string. Comparing the generated code for one array, one collection and one dictionary against the current output would confirm that nothing changed at the call sites.